The unmarshalling tests only cover flat collections, so nothing shows what happens when a collection contains nested lists. The worry is that once the unmarshaller finishes a nested list and comes back out, the keys that follow could be applied to the wrong object, for example the outer object instead of the nested one. Such a bug would be silent. I want a regression test that builds a structure nested more than one level deep and proves each value ends up on the object it belongs to.

The test fixture has a Person with Name and City. The fixture's PersonFactory registers a SetField action for each of those keys, and the existing test unmarshals a flat KeyValueCollection and checks both fields. Nothing in it makes the unmarshaller enter a child context and then return. That return is exactly where keys could be misrouted, because the current object has to be restored correctly. To reach that path, Person needs a reference to another Person. I also need an action, registered under "Friend", that fires only when the value is a KeyValueCollection. It creates a child context through CreateChildContext, sets the new Person as that child's CurrentObject, and returns the child. Reusing Person keeps the fixture small, so I don't need a separate nested type.

The order of the data matters. Inside the friend's collection, "Address" comes before "Name", so "Name" = "Bob" is handled right after a nested list has been walked. If the context unwinds too far at that point, Bob's name lands on Ann. "Address" has no registered action. I expect its inner "City" to end up on the friend, which is why the test asserts Bergen on person.Friend.City. I still need to check in the unmarshal code how a nested list under an unregistered key is traversed, and confirm that this expectation matches the intended behaviour.

The assertions pin three things. The outer Name stays "Ann". The friend's Name is "Bob", even though it follows a nested list. The friend's City is "Bergen". Marshal stays a null stub, since only unmarshalling is under test.